After the hourglass module is reset, it does not come back to a clean state. Balls from a finished run keep collision detection turned off. The module can still be marked as completed. Ball placement may also be wrong relative to the hourglass. A reset should restore the module fully so that it can be played again.

Today ResetModule clears m_IsComplete, restores dynamic friction on each ball's collider, and sets each ball's transform.localPosition back to the stored value in m_BallsStartPositions. It then clears m_FinishedBallsHashSet. The comment says plainly that collision detection stays off on balls from a finished run. Those balls would drop through the glass or ignore the finish check on the next attempt. The separate completed flag is also never cleared, so the module can still count as done.

The stored vectors are meant to be local to the hourglass game object. The balls' own localPosition is relative to their parent, and that parent is probably not the hourglass itself. So I convert the stored vector with gameObject.transform.TransformPoint and assign it to world position. I also set detectCollisions back to true on each ball's Rigidbody and reset completed to false. A test should finish a run, reset, and check that the balls sit at their start spots with collisions enabled and the module not completed.